The enum of frame/window kinds in Allabex.Core.Views.Abstract.Frame stops at ModalChildMDI. Views can't ask to open on the desktop work area, as a once-per-key dockable pane, in a window of their own, pre-rendered, or as a styled web-host frame. Please add these hosting kinds so callers can request them.

The enum in Allabex.Core.Views.Abstract.Frame lists the ways a view can be hosted. Its last members are CurrentFrame and ModalChildMDI, each with a one-line summary comment. Any hosting style beyond those has no value to name it, so code that wants, for example, a dockable pane reused per key or a user window outside the main window cannot say so. I'm appending Desktop, DesktopFrame, KeyDockable, Window_Frame, Prerender, UserWindow and Css3 after ModalChildMDI, which needs a trailing comma. I'm adding them at the end rather than slotting them in near related members, so the implicit numbering of the existing members stays as it is. That matters if the values are stored or compared as integers anywhere, which I still need to check.

Window_Frame breaks the naming pattern with its underscore. Other code may refer to it by that spelling, so I'm keeping it. The real work lies in the frame and window managers, probably switch statements or factories over this enum. Each new value needs a handling branch there, or a deliberate fallback, so none lands in a default that throws. A test should confirm that every enum value is handled by the host-resolution code and that the numeric values of the existing members do not change.